The filter control's drag code names its direction flag the wrong way round. It is called "more horizontal" but is true when vertical movement dominates, and its own comment says so. Two switch statements also copy their input into a throwaway local before switching on it. This is a readability cleanup for whoever maintains the drag and offset logic, with no change in behaviour.

In the drag handler, the flag is computed as Math.Abs(totalDeltaY) > Math.Abs(totalDeltax). That is true when vertical motion dominates, and the comment above it says exactly that. Yet it is named isMoreHorizontal. In the DragMode.AdjustFilterMid case, a true value makes the filter narrow or widen symmetrically, and the comment there talks about dragging down. The code is correct, but anyone reading "if (isMoreHorizontal)" would expect the opposite branch. I'll rename the flag to isMoreVertical and leave the comparison alone. Flipping the comparison to match the old name would change how mid-zone drags behave, and that is not the aim. The variable is local, so nothing outside the method is affected.

While I'm here, two switches do nothing useful with their locals. The checkbox handler copies chk.Name into settingChecked, and UpdateFMTXOffsetDirection copies its parameter into sw. Each local is read only once, by its switch, so switching on the original value directly is equivalent. No test needs to change. If any exists, a mid-zone drag test should still show that a mostly vertical drag changes the width symmetrically.